The patient visit history tree fails to build for some patients. A discharge record without an out date, a diagnostics result or cancer notification without a posting date, or a surgical operation not linked to an ambulance event makes the handler throw, so the whole history fails to load. Records of unrecognised types also sort unpredictably. Oncology notifications in one of the branches get no node of their own. The history should load for such records, fall back to the record's own date when the specific date is empty, sort consistently, and show the notification like the other records.

The handler sorts the patient's records with a comparator that works out a date key for each side by type. Examinations, surgical operations, movement results and so on each give a date, and anything unmatched is keyed by the current time so it lands after dated records. Later, while building the tree, each record type becomes a node whose label and ActualDate come from type-specific fields: DatOut for a discharge, PostingDate for diagnostics and oncology notifications.

The failures share one cause. Those fields are read with .Value as if always filled, but the data has records where DatOut or PostingDate is null, and surgical operations whose AmbulanceEvent is null. Reading them throws, and because it happens inside the sort comparator or the tree builder, the whole history is lost, not just one node. There is also a quieter problem in the comparator. It calls DateTime.Now once for xDate and again for yDate. When neither record matches a known type, the two keys can differ by a tick. Then comparing a record with itself, or comparing x with y and then y with x, gives answers that do not agree. List.Sort may then order items badly or throw on the inconsistent comparer. Reading the clock once per comparison and using that value for both defaults makes equal cases compare equal.

For empty dates I want to fall back to the record's own RecordDate from MEDICAL_RECORD, checked through the ObjectField_ IsNull test the file already uses elsewhere. One block already does this for oncology notifications: it starts from RecordDate and switches to PostingDate when that is set. I am reusing that pattern instead of skipping the records or defaulting to the current time, so the records stay in the history near where they happened. For the operation, I only enter the branch when AmbulanceEvent is non-null. Otherwise the record probably falls through to the remaining type checks and keeps the default key, since it matches none of them.

Several spots need the same care so that label and ActualDate agree. In the two discharge branches I compute the date once with the fallback and derive ActualDate from it, not from DatOut again. In both "Извещение об установлении ЗНО" blocks, ActualDate should use the notificationDate already worked out there, not PostingDate.Value.Date. In the emergency discharge branch, outDate should take the date value already computed earlier in that branch, which probably carries the same fallback and still needs a look to confirm. The diagnostics node label gets the same null-safe date.

In the child-node block where diagnostics results are labelled by research date, an oncology notification matches no branch. The code then sets ForeColor and Tag on childNode anyway, which is probably null or left over from an earlier iteration. I am adding a notification branch there that uses the same RecordDate-then-PostingDate logic and a label ending in " (Извещение)", so the node exists and has a date.

Tests should pin down the following. A discharge with null DatOut appears under its RecordDate in both label and ActualDate. Diagnostics and notifications with null PostingDate do the same. A surgical operation without an ambulance event no longer throws during sorting. Two records of unrecognised types compare as equal, and sorting a list full of them does not throw. A notification in the research-date branch yields its own node with the expected label and date.